Restarting level 10 does not replay its opening cutscene properly. On first play the cutscene runs, but after the level is reloaded it never moves past its first step. Restarting should run the cutscene from the start, just as a fresh start does.

The cutscene logic branches on `cuttrack == 0`. When `aioffset < 0`, which is probably the first-load case, it builds the extra AI and replaces `ai` with `newAI`. Otherwise it only sets `alive` back to true for the AI from `aioffset` onward. That second branch, probably the one a reload takes because the AI already exist, never advances `cuttrack`. The sequence stays at step 0 and never goes further. The fix is to increment `cuttrack` in that branch, so a reload moves to the next step the same way a first load presumably does. Rebuilding the AI list on reload would also work, but it is more invasive and would add duplicate AI.

The test starts level 10 and waits until `cuttrack` reaches at least 2. It then calls `ReloadContent` on the level and waits for the same progress again. Finally it asserts that `cutscene` is still true, which shows the restart really replays the cutscene rather than skipping it.